The test helper that plays the user while an action runs can only answer a file dialog by typing a file name and clicking Open/Save. It cannot cancel a dialog, and it gets stuck when that click opens a message box, such as the overwrite prompt when saving over an existing file. We need tests for cancelling Abrir and for exporting the log twice to one file, so the helper must handle both cases.

Today, on each timer tick, Respostas walks the open forms. For a "DialogForm" it reaches the owning FileDialog, puts Ficheiro into fileNameComboBox and calls OnClickOpenSaveButton directly, inside the tick. If that click opens a message box, for example the confirmation when the target file already exists, the box runs modally inside my tick handler. The tick that would answer it is the one still blocked. Also, while the dialog is still open, a later tick would see the same dialog again and click it a second time. There is also no path for cancelling: a Nothing Ficheiro would just be typed in as an empty name.

So I'll track the dialogs I've already handled in a HashSet(Of Form) and skip any repeat. When Ficheiro is Nothing, I set the dialog's DialogResult to Cancel, the same way message boxes get their Resposta. When a file is given, I queue the click with BeginInvoke instead of running it inside the tick, so later ticks can answer a message box it opens. The class summary should mention the cancel behaviour. The tests should cover a cancelled Abrir that leaves the rules unchanged (that also needs Limpar moved after the OK check in Regras.Abrir), and an export done twice to one temp file that contains the report only once.